Setting or replacing an XML document's declaration misbehaves. A declaration built by a different XmlDocument makes the call fail, and in documents with comments or processing instructions before the root element, the declaration lands after them. The declaration should always end up first in the document and work whatever document created it.

Today `SetDeclaration` removes the old declaration, which it assumes is `FirstChild`, and then calls `InsertBefore(declaration, self.DocumentElement)`. If a comment or processing instruction sits before the root element, the new declaration goes after it, and the output is not well-formed. Inserting before `FirstChild` instead puts it at the very start. When the document is empty, `FirstChild` is null and `InsertBefore` just appends, which is still correct.

The two wrapper methods pass the caller's declaration straight through. In the clone path the declaration was never created by `doc`, the fresh copy, so `InsertBefore` rejects it as belonging to another document. Importing it with `ImportNode(declaration, false)` first fixes both wrappers. It makes a copy even when the node came from the same document, which does no harm. I still need to check whether a null declaration can reach the import calls. Tests should cover a comment before the root element, a declaration from a foreign document, and the clone staying separate from the original.